When saving a new user fails, the user stays in the list and stays pending in the data context. A retry then lists it twice, and a later save of anything else may store it. A failed delete also leaves the user marked for deletion, so a later save removes it. A failed save or delete should leave no pending change behind.

Save treats Id 0 as a new user. It adds UtenteCorrente to LstUtenti and to the context before calling SaveChanges. If that throws, the catch only shows the error. The entity stays queued as an insert, and pressing Save again adds it to the list a second time. Delete has the same problem. When SaveChanges fails, the user stays marked deleted in the context, and the next successful SaveChanges deletes it.

The fix goes in the catch blocks, using the same db.Undo helper that the other view models use. In Save, when the Id is still 0, I undo the entity in the context and remove it from LstUtenti. UtenteCorrente keeps the same object, so the next Save adds it exactly once. I prefer this to only detaching it or checking Contains before adding, because it matches the pattern in the other view models. In Delete, I undo the entity after showing the error. The doc comment on Save needs updating.

Tests should check two cases. A failed save of a new user followed by a successful save gives one list entry and one inserted row. A failed delete followed by an unrelated save leaves the user stored.